The dev console's input handler names its key-event variable `ievn`, which is unclear. It also applies null-conditional checks to a value the type pattern has already guaranteed is non-null. The handler should read cleanly and keep exactly the same behaviour: backtick toggles the console, and Up/Down navigate history.

In `DevConsole._Input`, the event is matched with `ev is InputEventKey ievn`. Every later check then writes `ievn?.Keycode == ...` alongside `ievn.Pressed`. Inside the `if`, the pattern match has already proven the variable non-null, so the `?.` does nothing useful. It is also inconsistent, because `.Pressed` is accessed directly right next to it. On top of that, `ievn` is an unclear name. I'm renaming the variable to `keyEvent` and dropping the `?.` on the backtick, Up and Down checks. I'm keeping the pattern-match structure rather than switching to a cast, since the pattern already scopes the variable correctly.

This should not change behaviour. The comparisons against `Key.Quoteleft`, `Key.Up` and `Key.Down`, the `Pressed` checks, `ToggleOpen()`, `AcceptEvent()` and the `_historyIndex` logic all stay as they are. The same tidy-up is happening in a few other places: a redundant double cast in the camera's square root, a magic speed number in the animator replaced by `PlayerController.MOVE_SPEED`, and a hardcoded level path replaced by `NLdtkWorld.worldPath`. A quick manual check is enough: backtick still toggles the console, and Up/Down still walk the history while it is visible.